Two problems in the main window. First, when a user picks a file for playback that is not a valid playback file, reading it throws and the application goes down. It should instead tell the user the file is not a playback file and keep running. Second, the "please open the device first" prompt, shown when a configurator is opened with no device, is hard-coded in Chinese. It should follow the interface language, English or Chinese, like the rest of the localized UI.

Today the playback-file handler stores `dialog.FileName` in `SearcherConfig.PlayFilePath` and calls `PlayBackReader.ReadDevices` on it directly. Nothing catches what that call throws. If the user picks the wrong kind of file, the reader probably throws `InvalidDataException`, and with no handler here that likely ends the process. I want to wrap only the read in a try/catch for `InvalidDataException`. On a catch I show the exception message in the same HandyControl message box style used elsewhere in this window (same caption, icon key and brush), then return before `dm.AppendDevice` and `OpenDevice` run.

I catch only that exception type, not every exception. Other I/O failures should still surface, and the reader's own message presumably already explains why the file was rejected. I still need to check that the reader really throws this type, with a readable message, for a non-playback file. I also need `System.IO` in scope. One edge case remains: `PlayFilePath` is assigned before the read, so after a rejected file it still holds the bad path. I'll note that rather than rely on it.

For the device prompt, the project has a `Lang` type in the Language.Entity namespace, so I add that using and keep a field holding the Chinese and English texts. I pass its `ToString()` as the message, on the assumption that `ToString()` picks the current language; I should confirm that. Tests should cover three things: selecting a non-playback file shows a message and opens no devices, a valid file still opens its devices, and the device prompt shows English when the UI is set to English.